The command-line driver that plays the game headlessly cannot simulate a touch swipe. It has commands for taps, pointer down/up, drags, axes, buttons, keys and tilt. A game that reads raw touches from Input.touches to detect sideways swipes cannot be exercised from a script at all. I want a command that performs a one-finger horizontal swipe of a given pixel distance, so swipe-driven controls can be scripted and tested like everything else. The help text should list it.

Today every input command in Main's switch goes through one of a few paths. The pointer commands build a PointerEventData and send it straight to handlers on a named object. "axis", "button" and "tilt" set fields on the fake Input. "key" adds to Input.keysDown and steps one frame at 1/30 s. None of them touch Input.touches, so code that polls touches never sees anything. The pointer path does not help either, because a swipe handler probably reads touches in Update rather than implementing an event interface. So the new command has to write touches and advance the engine, much like "key" does.

I'll add a "swipe <dx>" case and a small Swipe helper. It runs two phases, Began and then Ended. Each phase puts a single Touch in Input.touches and steps one frame at 1/30 s. The touch starts at the screen centre, Screen.width / 2 and Screen.height / 2, and the Ended touch sits dx pixels to the side, so a negative dx swipes left. I'm skipping Moved frames because a begin/end pair is the minimal gesture most swipe detectors compare. After the steps I reset Input.touches to an empty array, so later frames don't keep seeing a stale Ended touch. Screen.width / 2 is integer division, which is fine for pixel positions. The Help constant also needs "swipe <dx>", and I'll put it next to "key" and "tilt".

A test should run "swipe" with a positive and then a negative dx and check that the game reacts in each direction. It should also confirm that Input.touches is empty once the command returns.